The CAN parameter model still writes a project settings file through XML serialization, alongside its real jobs of holding the receive rule table and generating the C source files. That settings-file path is no longer wanted in the model: keeping it means every model type has to stay serializer-friendly, and the tests guard a feature we are dropping. The test suite for the model should cover only the rule table and the generated C output, with nothing tied to saving or reloading a settings file.

Right now the model test class covers three things, as its summary says: the rule table, the settings file, and the generated C files. The settings coverage is a single test, SettingsFileReadsBackEqual. It builds parameters with two channels, changes a wide spread of fields (TxPriority, PClock, TSPr, RxBufNumber, an Rx FIFO threshold, channel use, the bus-off recovery mode, a TRFIFO mode and interval, the TX interrupt enables, the abort interrupt, and one receive rule), calls WriteSettingFile, reads the file back with an XmlSerializer, and compares field by field. This is the only reason the file imports System.Xml.Serialization.

The need is that settings-file writing is leaving ClassCANParameters. The model should only describe the configuration and emit C code. Once WriteSettingFile is gone, this test no longer compiles, so it has to go. I could rewrite it against some other persistence route, but nothing replaces that feature inside the model. A round-trip test with no round trip has nothing left to check. Keeping the import alone would just leave dead noise, so it goes too, along with the "settings file" wording in the class summary.

What I have to watch is what this test was quietly holding up. It leaned on value equality for GlobalSetting, RxFIFO, ErrorInfo, TRFIFO and the rule entries, and on ChUse exposing ToArray. It also relied on TxBuffer.SetTxIEs packing the Boolean array {True, False, False, True} into &H9US. The helpers it used, NewParameters, Channel and NewRule, are used by the other tests here too, so they stay. The temp directory field stays as well, because the C-file tests still write into it. I'll probably need to check whether any remaining test covers the TxIEs bit packing. If none does, that mapping loses its only direct check, and I should think about whether the C-generation tests catch it through the emitted interrupt-enable values.

Outside this file, the model's serialization attributes and parameterless constructors may have existed only for the XmlSerializer. Whether they can be simplified needs a look in the model sources, and I also need to check whether any UI code still calls WriteSettingFile. That belongs with the model change, not here.

For the tests that remain, the rule-table and C-generation cases stand as they are. They check the exact formatted rule rows and that rules beyond the rule count are left out, for example that "0x0456U" does not appear. They also compile the output through AssertCompiles. These are the behaviours the slimmer model still promises, so they are what should stay pinned down. Test parallelization stays disabled at the assembly level, since the tests share the file system.